Two test fixtures, EndlessRun and StoryPlayLevel, each carry an identical copy of a helper that makes a named child object at a local position. GameTest builds its karma-text child by hand in the same way. Tests should have one shared way to make a positioned child object, so the copies cannot drift apart.

Today EndlessRun.Child and StoryPlayLevel.Child are the same public static method, line for line. Each one creates a GameObject, parents it with SetParent(parent.transform, false) and sets localPosition from x and y. GameTest.KarmaTextOver does the same job inline: it builds the object with TextMesh and MeshRenderer in the constructor, parents it to the ninja and sets localPosition to Vector3.up. I want one copy, and GameTest is the natural home, because every test class derives from it and the fixtures can bring it in with `using static GameTest`. Moving it into one fixture would make the other fixture depend on it for no good reason.

KarmaTextOver will then call Child(ninja.gameObject, "Karma Text", 0, 1) and add TextMesh and MeshRenderer with AddComponent. That gives the same local position as Vector3.up, since z is 0 in both.

Callers in EndlessRunTests drop the EndlessRun. prefix. StoryPlayLevel's callers probably need the same edit, so I still need to look at them. Existing tests cover the behavior, and they should still find the child at the same local position under the right parent.